The EventArgs classes in the Freza.Helper namespace all take their constructor argument under the name `e`. That reads as if the argument were another event-args object, not the payload it really is. It makes IntelliSense hints and named-argument calls unclear. I want each constructor parameter to carry a name that says what it holds, matching the property it sets, so the helpers read plainly and follow usual C# naming. Behaviour must not change.

Right now each payload-carrying EventArgs in this helper namespace has a constructor whose single parameter is named `e`. Examples are ParamInputSplineLineEventArgs, ParamInputEventArgs, ParamArchimedWormHobDataEventArgs, ParamHobDataEventArgs, ParamHobGearInputDataEventArgs, ParamHobTypeEnumEventArgs and ParamIsUpdateEventArgs. Each constructor just assigns that parameter to a public property. By convention `e` means "the EventArgs instance" in a handler signature. Using it for the payload is confusing, most of all in code that builds these objects inside handlers, where an outer `e` already exists in scope.

I'll rename each parameter after the thing it holds. The spline-line constructor gets `inputSplineLine`. The generic, worm, hob and gear-input constructors get `input`, since they set a property called Input. The hob-type one gets `hobType`, and the update flag gets `isUpdate`. The body assignment changes to match, and nothing else does. I'm not renaming the properties or the private backing fields like `_Input` and `_HobType`. Doing that would break callers and binding paths, which is beyond the scope of a readability fix. Sharing a name with the property is fine, because the property is PascalCase and the parameter camelCase.

One edge case matters: parameter renames are source-breaking for any caller that uses a named argument such as `e: value`. Positional calls are unaffected and so is binary compatibility. I still need to search the project for named `e:` arguments against these constructors and update them. Those are probably the other files touching this change. No new test is strictly needed. If one exists, it should just confirm that each constructor still stores its argument in the matching property.